ColorGradingController in the Il2Cpp namespace is a managed MonoBehaviour wrapper, but it is not tied to its native class. Nothing registers its class pointer or initialises the native class, and it cannot be constructed from a native object pointer. Unity cannot hand these components back as usable wrappers until it can.

Today ColorGradingController only declares its public fields: fadeInDelay, fadeInDuration, fadeOutDuration and so on. It has no static constructor, so Il2CppClassPointerStore<ColorGradingController>.NativeClassPtr is never set and the native class is never run through il2cpp_runtime_class_init. It also lacks the IntPtr constructor that the interop layer needs to wrap an existing native object. Other wrappers are getting the same fix at the same time. VRCustomController gets the same static-constructor plus pointer-constructor pair. The static IListExtensions and LinqExtensions keep their pointer in a private field, because a static class can't be a generic argument.

I'll follow the VRCustomController pattern exactly. A static constructor looks up "ColorGradingController" in "Assembly-CSharp.dll" with an empty namespace, stores the pointer and runs the class init. A public constructor taking an IntPtr chains to base(pointer). The two constructors need using System for IntPtr and Il2CppInterop.Runtime for IL2CPP and the pointer store. A test should check that the class pointer is non-zero after first access, and that wrapping a native ColorGradingController pointer gives an object whose fields read correctly.